The save-game routine names its game-changes parameter `changedLocation`, but it carries every changed game object, not just locations, and it is stored in `changedObjects`. The misleading name makes the save code harder to read and to maintain. Give it an accurate name.

Today `provedSaveGame` takes a `GameChanges` argument called `changedLocation` and copies it into the `changedObjects` field. The comment there says every zpracuj method reads the fields instead of taking parameters, so the field name is what the rest of the class sees. The parameter name suggests only location changes are saved, which is wrong and confusing next to the field. I am renaming the parameter to `changedObjects` so both names match. I keep the assignment explicit with `this.changedObjects` because the parameter shadows the field. This matches the cleanup happening alongside it, where `myLocation` becomes `zpracujGameAction`.

Behaviour does not change. Callers pass the argument by position, so they should be unaffected. If any caller uses a named argument `changedLocation:`, it would break; that still needs a check. A save/load round trip that keeps changed objects is enough to confirm nothing regressed.